Several UI paths misbehave in edge cases. A canvas group fade whose canvas group has been destroyed errors when the fade finishes, instead of just ending. A button bar that is hidden instantly while it is still sliding in can end up somewhere other than its hidden position. A title-and-text tooltip opened without a source transform fails. An ailment skill tooltip opened after another skill tooltip keeps showing the earlier skill's explanation. Each case should behave cleanly, and each should be covered by a regression test.

In CanvasGroupController's update, once the fade timer completes, it writes `canvasGroup.alpha` and only then clears `fadeActive`. If the canvas group is gone, that write throws and the fade never ends. I'll guard the write with a check on `canvasGroup`, so `fadeActive` is still cleared either way. In `Hide`, the `canvasGroup.alpha = 1.0f` assignment also moves into the inner else, beside the other setup for starting a fade-out. The test nulls the field through `Scene.Set`, calls `Hide(0.5f)`, waits a second and checks that `IsFadeActive` is false.

TooltipWindow has two faults. The positioning code already computes `hasTransform` for the height but still reads `sourceTransform.position.x` for the arrow, so a null source throws. It should fall back to the arrow's current x. `ShowBySkillAndAilment` sets the title and icon but never sets `skillText`, so the text left by a previous `ShowBySkill` stays on screen. It should build the text from the skill name, the "used during" localization key and the skill tooltip, the way the plain skill path probably does. One test asserts that the text-only line appears after a skill tooltip. Another asserts that the Knowledge explanation appears after a Diplomacy tooltip.

BarMover is fixed elsewhere, and that fix still needs a look. The likely cause is that an instant hide does not stop the running move, so the move keeps going and overwrites the snap. The test starts a one-second show, hides at once halfway through, waits, and pins `anchorMin` to (1.05, 0.8).